The year-end adjustment print (年末調整印刷) currently puts all employees' slips on a single page. Each person should get their own page, so that slips can be handed out individually. The report test should expect one page per person and still check each slip's fields.

Right now the test runs Run_年末調整印刷 and expects exactly one page. It then splits that page's items into per-person slips, starting a new 票 whenever an item name repeats. That matches the current layout, where every person lands on page 0. Once the report code breaks the page per person, the test's page count is wrong, and reading only Pages(0) would lose every person after the first. The report change itself is probably in the SLY0600 module and still needs a look.

I keep the name-repeat splitting logic and feed it items from every page, flattened with SelectMany. I don't loop page by page and build one slip per page, because the existing per-slip assertions further down can stay as they are this way. The test data here seems to hold two people, so I expect 2 pages. The test should pin down that page count, and that the fields of each slip stay in order across the page boundary.